Deleting a policy from the management console only works when the selected registration node is a policy tree node with a loaded policy model. When the policy is selected some other way, Delete Policy does nothing. Delete should act on whatever policy is selected, however it was selected.

ShowPolicyDeleteDialog casts ApplicationModel.Instance.SelectedRegistrationNode to PolicyNode. It returns silently unless that node is a PolicyNode with a non-null PolicyModel. It then uses node.Name in the confirmation text and node.PolicyModel for RunTasks and GenerateTasksForPolicyDelete. So deleting is tied to one kind of tree node, even though only the policy model is needed. PolicyModelHelper already handles the policy models, so I will ask PolicyModelHelper.GetSelectedPolicyModel for the selected IPolicyModel. That keeps the rule for finding the selection in one place instead of repeating the cast here. The other policy commands in this class probably read the selection the same way and need a look.

The name in the prompt now comes from policy.Name rather than node.Name. I should check that the two match for policy nodes, so the question text does not change. The null case must still return with no dialog. The console test for deleting a policy now clicks the menu through console.ClickMenu. It should still confirm the message box and check that the policy and its SQL Server Agent jobs are gone.